Device type names are inconsistent. The same panel goes by LUN11M3, Lun11m5, LUN25Mod2 or GT_PANEL, depending on where you look. The program turns these names into text and parses them back, for example when it pairs a device with its "CleanBoot" boot-loader entry. Every device should be known by one stable name so this round trip works.

This view model reports its Id as DeviceType.LUN11M3 and passes the same value to Monitor.ReadIMEI. Other view models use lun11M9, Lun11m5, LUN25Mod2 and GT_PANEL. The program converts Ids to strings and back. It appends or strips "CleanBoot" and calls Enum.Parse, so a value with two names probably prints whichever name the runtime picks, and the boot-mode lookup can miss its plugin. The fix is to make one canonical name per value, the "Lun11M3" style, and drop the aliases. Keeping aliases that resolve to the same value would let ToString stay ambiguous.

Here I only switch both references to DeviceType.Lun11M3. The Lun11M9, Lun11M5, Lun25M2 and Granat2 view models need the same rename, and so does the Lun11M3 test. Tests should pin down two things. Every listed value must print its own name and survive the CleanBoot round trip. Each loaded device must find itself through that round trip.